The incident detail control no longer compiles. Its group-filter check still relies on the old system-group type enum, and it assigns the permissions user type straight into an int. Both were reworked elsewhere in the codebase. The page still has to build and load. It still has to drop the two built-in system groups from the Group dropdown, and it must keep its integer user-type value.

Right now the page-load loop over GroupDropdownList.Items does a long.Parse on each item value and compares it with SystemGroupType.Originator and SystemGroupType.Supporter. Any item that matches goes into group_exceptions and gets removed. Elsewhere, other code now takes the user type as a UserEntityEnum from Permissions.GetUserType(), where it used to be UserTypeEnum. That means the line assigning it straight to int intUserType probably no longer compiles. The system groups also appear to have moved to a different enum. I'm switching the comparisons to GroupEntityEnum.AllUsers and GroupEntityEnum.SystemUsers, and I'm updating the comment to say the two dropped groups are "all users" and "system users".

For the user type, the smallest fix is an explicit (int) cast. Changing intUserType to the enum type would mean checking every later use in the method, and the rest of the attachments code probably compares it as an int. I still need to confirm that the numeric values of the new enum members match what the old ones meant, both for the group IDs and for the user types. If they don't, the filter would drop the wrong groups even though it compiles. A test should check that the two system groups are removed from the dropdown and that every other group remains.